Several pooled or repeated objects in a fight carry state over from their last use. An enemy handed out again by its pool keeps its old attack timing instead of starting its move-then-attack cycle fresh. A freeze reused after its enemy died lets the new enemy go too early. A second bullet bonus picked up while one is running does not give a full 15 seconds from the new pickup. The sound effect pool never frees a source, so it keeps growing. Reused objects should behave like new ones, and the regression tests should cover all four cases.

The sound pool has the clearest cause. In SoundManager, `rs` is a deferred query over `lsSound` that keeps only sources whose `clip` is null. `getAudioSource` takes the first match or adds a new source. Once a source has been given a clip it never matches again, so every effect that plays while the others are busy adds a source that is never reused. The list only grows, and in a long fight with steady gunfire it becomes large. I'll make the filter `!x.isPlaying` and keep it a deferred query, so each lookup still sees the current list and the current playback state. Then the pool only grows to the number of sounds playing at the same moment. One edge case: a source that has just been handed out but not started yet also reads as not playing. That is probably harmless, because callers start it right after getting it, but the call sites still need a check. I'll rewrite the comment and the summary so they describe the new rule.

For the other three bugs I only know the symptom so far. Pooled Enemy8 instances probably keep a running attack timer or coroutine from before their death, and `Init` does not reset it. The freeze effect probably has a leftover release timer or coroutine from its first target that still runs after it is spawned again. The bonus weapon probably times its 15 seconds from the first pickup, so a second Bullet1 item does not restart the count. In each case the fix belongs in the reset or init path, not in workarounds at the call sites. I still need to find the exact fields in those classes.

The tests go in JobTests. For the enemy: pool id 7 as an Enemy8, `Init(false)`, raise `_settings.Health` to 1000, and run 4.1 seconds. It should be "idle" by then, after its first move. Then kill it with `OnHit(1000)` and assert the pool hands back the same object. Init it again and check every frame for 4.4 seconds that it stays "idle", because a fresh cycle moves before it attacks.

For the freeze: `Init` the ice on a first enemy, kill that enemy one frame later, and run one second. The ice should then be inactive, and `poolBulletPet2.Spawn()` should return the same effect. Put it on a tougher second enemy. After 3.5 seconds that enemy's `skeletonAnimation` should still be disabled and the ice still active. After another 0.6 seconds the animation should be enabled again, which pins the full 4 seconds.

For the bonus: drop a second Bullet1 while the first bonus is running and confirm `typeBonus` is Bullet1. Record `Time.time` at that point. Then play until the bonus stops and `PlayerController._isAttack` is true again, and assert more than 14.5 seconds have passed. For sound: run ten more seconds of combat after the existing check and assert `lsSound.Count` stays below 20. Separately, PanelComplete's doubled-reward path adds the game coins to the current total rather than doubling the shown value. It awards only the extra amount, so the coins are not counted twice.